Screens that work per alliance authority, such as the authority table that builds one row per rank, have no shared way to go through all real authority flags in a fixed order. Each one has to enumerate the enum by hand and drop the empty None value. A single ordered list of authority flags that excludes None is wanted.

The extensions class for AllianceAuthorityType today holds only flag-check helpers such as CanOperateAllianceBoard, which tests for UpdateAllianceBoard. Nothing gives callers the full set of flags. The authority table code now builds its rows from rank, type and a per-master bool array made with Select. Code like that probably needs to walk every flag in a stable order, and None means no authority, so it must never become a row or column. I put a static readonly array on the extensions class, built once from Enum.GetValues with None filtered out. Enum.GetValues gives back the values sorted by their underlying value, so the order is the enum's own order.

Caching the array avoids rebuilding it from reflection on each call. The trade-off is that it is a mutable array, so callers must not write into it. If the enum has combined aliases, those would show up in the list too, and that still needs a look. The file now needs System.Linq. A test should check that None is missing, that every other value appears exactly once, and that the order matches ascending enum value.